After creating a folder, its node in the folder tree should be selected and its parent expanded, so the user can actually see where they are. The tests should check this. A cancelled upload can also leave a partial ".bin" file in the test's folder. That leftover pollutes later runs, so the test should clean it up before closing.

The folder-creation test currently only checks that a node named "data" exists somewhere under the first tree root. That check passes even if the node is duplicated, or if it sits under a collapsed parent the user cannot see. The tree view model is gaining logic that expands the parents of the node it selects. The test should pin both halves of that: exactly one "data" child exists, it is selected, and the first root item is expanded. I use `Assert.Single` with the predicate rather than `Contains`. That rejects a double insert when creation and a later re-list both add the node, and it also hands me the node to inspect.

The cancel test stops an upload and checks for CANCELLED status and an enabled RETRY. Depending on timing, some bytes may already have landed, so a partial `_name + ".bin"` probably remains in the explorer. I refresh the page first, since the listing may be stale. Only if that file is there do I delete it, because the cancel may come before anything is written. The delete goes through `DeleteItemsAsync`, and I confirm its dialog before awaiting it, as other deletes in these tests do. This keeps later runs from tripping over the leftover file.